On devices whose locale writes decimals with a comma, such as German, the ad CPM values go wrong. The SDK's eCPM strings get misread, and the cpm and totalCpm fields sent to the server come out in the device's number format. CPM reporting should read and send the same values on every locale.

In the reporting method, cpm is formatted with ToString("F") and the running totalCpm with a plain ToString(). Both use the current culture, so on a de_DE device the server receives something like "1,50" where it expects "1.50". The ad callbacks that call ReportCpm have the same problem in reverse: they run float.Parse(preEcpm) under the current culture, so a "1.5" from the SDK probably gets misread there. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. That keeps the wire format fixed no matter where the game runs. I won't switch the thread's culture globally, because that could also change how text shown to the user is formatted.

The totalCpm value kept in PlayerPrefs is a float, so the stored value isn't affected. Only its string form is. The point field uses int-like ToString and probably needs no change, but I should check that. The test should run the existing ad-reporting scenario both under the default locale and with LC_ALL=de_DE.UTF-8, and assert the same reported output in each.